The rectangular damage area misses units that stand near its corners. Its broad-phase search circle is too small to cover the whole rectangle, so those units are never tested. Every unit that is actually inside the rectangle should be hit.

Right now the damage tick calls ParentLevel.ForEachEntity2D with a circle centred at Position + Direction * Size.HeightHalf. Its radius is MathHelper.Max(Size.WidthHalf, Size.HeightHalf). Only entities that query returns get the exact rectangle test. A rectangle's corners lie at distance sqrt(WidthHalf² + HeightHalf²) from its centre, and that is larger than the bigger half side unless one half side is zero. So units in the corner regions fall outside the circle and take no damage, even though they are inside the rectangle.

The fix is to use half the diagonal as the radius, so the circle contains the whole rectangle. A square shape has the largest gap between the two radii. If one half side is zero, the new radius equals the old one, which is fine. The wider circle returns more candidates, but the exact test still filters them. The same pattern in the components code should get the same correction, with the radius computed from its own width and length, sqrt(width² + radius²) / 2. A test should place a unit just inside a corner of a square area and check that it is damaged.